When I edit an axis minimum or maximum, only the field I touched is saved, even though both values are validated together. If I enter a consistent new pair, the other bound is silently dropped. Both validated bounds should be stored whenever the pair passes the check.

Right now the minimum handler calls CheckMinMax(true, ...), which returns both dMin and dMax, but it writes only MinVal into _axisSettingsWorkingCopy. The maximum handler does the reverse and writes only MaxVal. If the user changes the maximum text and then the minimum, and the new minimum is valid only against the new maximum, the working copy can end up holding a stale maximum. The existing comment even says only the edited bound is stored. Since the check already approved the pair, I want both handlers to write both dMin and dMax. A rejected pair still leaves the previous values untouched, and I'll update the comment to say so.

The tick distance check runs after the write and depends on max minus min, so storing both bounds first gives it the right range. The trace-level handler that loops over m_acs has the same problem and needs the same fix for each IAxisSettings. A test should enter a new maximum and then a minimum that is valid only with that maximum, and confirm that both values are stored. It should also confirm that an invalid pair changes neither bound.